Requesting a banner or medium-rectangle ad again at a position that already holds one currently creates a new ad view while the old one stays alive and on screen. Repeated requests should replace the existing ad at that position cleanly, so views don't pile up and leak native resources.

Right now RequestBanner and RequestRectangle build a new BannerView and store it in bannerView or rectangleView at the slot indexed by (int)_position. They never look at what is already in that slot. When code calls either method a second time for the same position, say to refresh the ad, the previous BannerView reference is just overwritten. The native view behind it is never destroyed, so it probably keeps showing or at least keeps holding its resources, and the manager no longer has a reference to clean it up.

The smallest fix is to check the slot first and call Destroy on any existing view before creating the new one. A null check is needed because the first request at a position finds an empty slot. Banners and rectangles sit in separate arrays, so one does not replace the other at the same position, and I leave that as it is. A test should request twice at one position and confirm the first view was destroyed and only the new one remains in the slot.